Renaming a document in the library map onto a path that is already mapped under another number leaves that path with two keys. Lookups by path then become ambiguous. A rename should leave the target path under exactly one number, the renamed document's, and drop the stale entry.

HootMap's rename looks up the key of the old path and reassigns it to the new path. It never checks whether the new path already sits in _dictionary under a different number. After the rename, GetNumber(c) scans with FirstOrDefault and may return the stale number, and GetPath of the stale number still answers with c. AddDocument already handles this case by dropping the earlier mapping of the path from the index and the map. I'll do the same in the rename, using RemoveDocument with _everDocEnvironmentService.LibraryIndex, and skip it when old and new paths differ only by case. Because of this the map now reaches the environment's LibraryIndex, and I'm adding _mapLock around the readers and the serialization so they don't race with it.

The existing test builds the environment without a LibraryIndex. So the test has to set its Hoot instance on the environment first. Then it adds c under number+2 and renames a onto c. It should pin down that GetNumber(c) returns number+1 and that GetPath(number+2) returns null.